Cancelling the add-report selection dialog on a declaration form should leave the form exactly as it was. Today the form's report list can come back changed, or reloaded, even when the user backs out. The same problem exists on every form that opens this dialog.

Before opening frmOD_BB_SelEx, the handler calls LoadOD_XMLFileInfo, which works on the form's own pubXMLFileLst. It then hands that same list object to the dialog as pubXMLFileInfoLst. One of the forms' comments says the dialog returns the list with IsVisible set for each form, so the dialog probably edits those entries in place. On the accepted path the handler rebuilds pubXMLFileLst and reloads the spread, so the edits are expected there. On the cancel path nothing restores the list. The form keeps the reloaded list, along with any flags the dialog flipped, while the sheets shown no longer match it.

My fix is to keep a reference to the current pubXMLFileLst and give the form a new empty list before loading. The dialog then only ever sees a fresh list. On cancel I put the saved reference back. I prefer this to deep-copying the entries or changing LoadOD_XMLFileInfo, because it keeps the existing flow and needs only a small edit. The same pattern repeats in every form that opens this dialog, so each handler needs the identical change, including the ones not yet looked at. One thing still needs checking: that LoadOD_XMLFileInfo fills whatever list pubXMLFileLst currently points to and does not depend on the previous contents. A test should open the dialog, cancel, and confirm that pubXMLFileLst is the same object with unchanged IsVisible values.